In the proxy-trace and boot-beacon upload helpers, the local variable that holds the endpoint address is called `pingUri`. Neither method pings anything: one posts a proxy trace and the other posts a boot beacon. The name looks like copy-paste from some ping code, and anyone reading or debugging these paths is misled about which request is being made. Each variable should be named after the endpoint it points to, so the code reads accurately. Behaviour must stay exactly the same: same URIs, same proxy handling, same status mapping.

Both `PostProxyTrace` and `PostBeacon` build a `Uri` from `serverBaseUrl` plus a fixed path. The paths are "/vitres/me/proxy-trace" and "/vitres/me/boot-beacon". Each stores the result in a local named `pingUri`. That variable is then used twice: it is passed to `Proxy.ApplyProxy` with `PathFormatter.Instance` and the fresh `HttpClientHandler`, and it is the target of `httpClient.PostAsync`. The name doesn't match what either method does. These are trace and beacon uploads, so "ping" suggests a different request, which matters when someone reads logs or a stack trace against this code.

I'm going with `traceUri` in `PostProxyTrace` and `beaconUri` in `PostBeacon`. Each name tracks its endpoint and its method. One option was a single generic name like `endpointUri` for both, which would keep the two methods nearly identical. But the specific names say more at a glance, and the locals never leave their method, so there's no shared contract to keep. Another option was merging the two methods into one helper that takes a path, since they share the handler setup and the status-code mapping. That is a bigger refactor, though, and the two methods differ in payload type and in their comments about old-server handling. I'm keeping this to a rename.

The risk is low but worth checking. Each local has to be renamed at both of its uses, and I must not miss one. Otherwise the old name either stops compiling or, worse, still compiles if some other `pingUri` is in scope. A search for any remaining `pingUri` in the file will settle that. If there really is ping code nearby with its own `pingUri`, that one should keep its name. Nothing outside these two methods can see these locals, so no other code needs changes.

Since behaviour is unchanged, there's nothing new to test. The existing coverage for these posts, if there is any, should still pass unchanged. At most, a test could confirm that each method posts to its own path, that the proxy is applied to that same URI, and that a success status returns `BeaconResult.Sent`.